Several daily features at the god door and on the main screen still act as if each visit were the first of the day. After the one daily prayer, the prayer window should show the finished-prayer button. During a meal time, the player should be able to feed the god to the end with no client errors. Reopening the food window afterwards should show the already-fed message instead of the food. The login gift should appear only the first time the bulletin board is closed each day, not on every close.

These tests drive the client against a simulated server. For the god door, the existing food test only covers the already-fed case: it sets lGodFoodTime an hour ahead and checks that GodFoodWnd shows "Text 502" and no m_Food. The prayer test stops at the Gold Bag reward and the "1/1" day count. It never checks that the button moves to its finished state. The feeding flow itself, where the player asks for the meal and then taps the food, is not exercised at all. The simulated server probably does not yet answer those requests or record that the meal was eaten.

To land in a meal time without faking the machine clock, I set the player's lServerTime offset so the server believes it is 12:30. The first tap on m_Food asks for the meal, and ten more taps hand it out. I then switch to the prayer tab and back to food, so the window is rebuilt from server state rather than showing leftover UI. After that it should show "Text 502" with no m_Food, and m_Errors must stay empty. That last check matters because a missing server reply would probably only show up as a logged error. The waits between taps give each reply time to arrive. For the prayer, I pin the m_BtnWord sprite to "FinishPrayer" once the day's prayer is done.

The login gift follows the same daily pattern. Closing the bulletin board, dismissing the gift, reopening the board through m_SmallBoardBtn and closing it again must not bring LoginGiftWnd back. The server-side handlers for all of this still need changes, and I still need to look at where they keep the per-day state.